While a batch is processing, the colour overlay and underlay steps read the live form controls: the overlay colour swatch, the underlay checkbox and the underlay colour swatch. If a user changes any of these mid-run, later images in the same batch come out differently from earlier ones. Every image in a batch should be processed with the overlay colour, underlay on/off state and underlay colour that were in effect when the batch started, no matter what the user does to the form afterwards. The tests should cover this too.

In the processing path, the colour work calls replaceColor with pictureBoxOverlayColor.BackColor. The underlay step checks checkBoxUnderlayEnabled.Checked and clears the new bitmap with pictureBoxUnderlayColor.BackColor. Everything else already comes from the TaskSettings object passed in, so these three values are the odd ones out. They read UI state at the moment each image is processed, which is why a toggle during a batch leaks into the remaining files. It also makes processTask depend on control state, which is why the existing tests set the checkbox and the picture box before calling it.

The fix is to carry overlayColor, underlayEnabled and underlayColor on TaskSettings, fill them wherever the task is built (probably createTaskSettings, which still needs a look), and read only task fields in processTask. I don't want to keep reading the controls and just lock them during a run. Snapshotting into the settings object matches how flipH, flipV, luminanceAlpha and the rest already work, and it keeps processTask callable with no UI involvement. One thing to check is any other path that builds a TaskSettings by hand. Unset fields would silently mean no underlay and a default colour.

The tests change accordingly. The flip test passes underlayEnabled in the settings instead of ticking the checkbox. The overlay test passes overlayColor = Color.Lime directly. The underlay test should pin down the snapshot behaviour itself. It ticks the checkbox, sets the swatch to Lime, captures settings through createTaskSettings, then unticks the checkbox before processing a transparent pixel. The result must still be Lime, showing that a later UI change does not affect a task already taken.